Pick list fields cannot be used as map layer properties today; they are rejected the same way Date and Image fields are. Users want to style and label map layers by pick list fields, with the value or its description treated as text.

GetIMapLayerPropertyType maps a PropertyDefinition's Type to a layer property type, and returning null means the field is not offered as a layer property. DataType.PickList has its own case that returns null, so pick list fields are excluded even though what they hold, a value or a description, is just text. String and QuickList already map to StringMapLayerPropertyType, and pick lists fit the same way. I am folding PickList into that shared case rather than adding a new property type, because nothing about a pick list needs numeric or boolean handling for the map.

The header comment lists the types that yield null, so it needs rewriting: drop pick lists from that list and say they are read as text. I am also removing Category from the list, and I still need to check that it still falls to the null path. Code that reads a pick list field's value for a layer, and decides between value and description, still needs a look to confirm it hands over a string. A test should check that a PickList definition returns StringMapLayerPropertyType, that String and QuickList still do, and that Date and Image still return null.